When a new leave request is entered for an employee, its period can be wider than an existing leave and fully contain it. For example, an approved leave on 12 March from 08:00 to 17:00 sits inside a new request from 11 to 13 March. The form should refuse such a request with the "有请假记录！" message and should not save a second bill. Overlapping leave for the same employee distorts attendance and daily reports, so this case needs a regression test that pins the refusal down.

The test class already builds a throwaway employee keyed by _id and cleans up after itself in Dispose. That cleanup deletes daily reports, attendance records, shifts, classes and user info, but not rows in t_attleavebill. Any test that inserts a leave bill would leave it behind. So first I add a delete from t_attleavebill to the cleanup list, placed before t_attrecord, keyed on the employee id like the others.

The overlap check in LeaveBillDetailForm's save path probably compares the new start and end against existing bills. The risky case is the one where the new range fully contains an old one. A check that only asks whether the new start or the new end falls inside an existing bill would miss it. I test exactly that shape. I seed an approved 事假 bill for 2024-03-12 08:00–17:00, then set dtpstartdate to 11 March and dtpenddate to 13 March. Neither endpoint of the new range lies inside the old one.

I drive the form the way the other UI tests do. I log in as admin, set EmployeeID, show the form, and set the pickers found by Controls.Find. Then I invoke btnSave_Click through Tests.system.Dialogs.Click, wrapped in Dialogs.Answer so that message boxes are captured rather than blocking. After the save, the test asserts two things. The captured dialog text must contain "有请假记录！". The count of t_attleavebill rows for the employee must still be 1, which shows nothing new was saved. If the form's check fails this case, the form logic still needs a look, but this test is what defines the wanted behaviour.